The output text box and panel sometimes get the wrong size, or the resize logic throws, when this form is not the focused window, for example while it loads behind another window or resizes while minimized. The layout should always follow this form's own dimensions.

SetSizes currently reads ActiveForm.Size and ActiveForm.Height. ActiveForm is the application's currently focused form, not necessarily this one. When another window has focus, it returns that window's size. When the application has no active form, it returns null, and the first access throws a NullReferenceException. The comment says the sizes are derived from the active form, with an 800-wide form giving a 540-wide text box and a 550-wide panel.

The fix is to use the form's own Size and Height properties, and to leave the existing offsets (260, 250, 75, 65, 130) as they are. I also want to reword the comment so it no longer mentions the active form. I should probably check where SetSizes is called from, such as Load or Resize, to make sure no other code relies on ActiveForm. A test should pin down that an 800-wide form lays out correctly even while it is not focused.